The egg list team popup's slot-drawing loop and its mode-change handler carry small redundant temporaries. The loop copies its counter into a separate index variable, and the handler stores a boolean only to pass it on once. This adds noise to code that is already hard to read. The code should be simplified with no change in behaviour.

In the loop over the three slots, `displayIndex` is just a copy of `n` and is never changed. It is used in the bounds check against `_itemCharSupporterInfoList.Count` and `_maxDisplayCount`, and to index the list. Using `n` directly keeps the same condition: the icon is drawn only when the list has more than `n` entries and `n` is below `_maxDisplayCount`. The slot texture, the 160 px horizontal offset and the 3 px inset at 62x62 all stay the same. Likewise, `flag` at the end of the mode handler holds `_selectedMode == Mode.DISPLAY_CARD` only to pass it to `setDisplayCard`, so I pass the comparison inline.

I keep this to a pure cleanup. I am not restructuring the loop or changing the guard, because the point is readability without risk. Nothing outside this file depends on these locals. A check should confirm that the same icons appear in the same slots for lists shorter than, equal to and longer than `_maxDisplayCount`. It should also confirm that switching modes still toggles card display.